When the opponent in a simulated match has no face image (the case where PlayerA's playerFaceURL is empty), the user is supposed to win: ScoreA is 2 to 4 and the opponent should score 0 to 2. Today the opponent can score as many goals as the user, so these matches sometimes end in a draw. Each goal also leaves a stray empty GameObject at the scene root, so objects pile up over a session. Opponent scores should always be lower than the user's, and goals should leave nothing behind.

In the branch where PlayerA's playerFaceURL is empty, ScoreA comes from Random.Range(2, 5), so it is 2 to 4. ScoreB comes from Random.Range(0, 3), so it is 0 to 2. With ScoreA at 2 and ScoreB at 2 the match is a draw, which breaks the intent that the user wins. Bounding the exclusive upper limit by Math.Min(3, ScoreA) keeps the 0–2 range and makes ScoreB strictly below ScoreA. Because ScoreA is never below 2, the limit is never below 2, so the range is never empty. Using Range(0, ScoreA) on its own would let a 4–3 result through, so the Min stays. I still need to check that Math resolves, which probably means System is imported in this file.

The goal coroutines pad the opposite grid with an empty row by calling Instantiate on new GameObject("New"), and "nEw" on the other side. The argument itself is a live scene object that is never parented or destroyed, so each goal orphans one object at the root. I keep the Instantiate call so the padding row is built exactly as it is now, and I destroy the template right after cloning. Destroy is deferred, but the clone is already independent of the template, so this is safe. TournamentManager2 has the same pattern and needs the same fix.

Tests should run many simulations in this branch and assert that ScoreB is always below ScoreA. They should also count root objects named "New" or "nEw" after a match and expect none, while each grid still gains one row per goal.